Each time a fetch returns the eservice parameter, ApplicationInfo.EserviceServer gets another "?txtParam=" appended. Loading a second account this way leaves the URL carrying several parameters. The e-service URL should carry exactly one txtParam, the one from the latest fetch.

Today, when the dataset holds an "eservice" table with at least one row, the code sets ApplicationInfo.EserviceServer to its current value plus "?txtParam=" plus the trimmed control_value. Because the current value may already hold a txtParam from an earlier fetch, every later fetch stacks another one onto the URL. The existing comment even notes that a second account extends the URL again. The cause is that the base address is never recovered before the new parameter goes on.

I'll split the current value on the literal "?txtParam=" and keep the part before the first occurrence, then append the new parameter. If no marker is present, the split returns the whole string, so the first fetch behaves as before. This keeps the fix in this one line rather than adding a separate field for the base URL, which would need looking into wherever EserviceServer is first set. One edge case is a base URL that already has some other query string. It would still get a second "?", the same as today. A test should run two fetches with different control values and check that the URL ends with only the second value and contains the marker once.